Several ghost-motion and UI scripts use local variable and field names that say nothing about what they hold. The initial-motion ghost state keeps an accumulating timer called `start` and a cross product called `vector3Cross`. Elsewhere there are names like `dj`, `dk`, `t`, `set`, `vec` and `newRand`. Anyone reading the lerp or angle code has to work out from context what each value means. I want these renamed to describe their contents, with behaviour left exactly as it is, so the motion logic is easier to follow and review.

In the initial-motion state, `start` is not a start time. It adds up `Time.deltaTime` every update and is passed as the lerp factor through `start * speedFactor`. When the ghost comes within 5 units of the boundary arc without calibration, it is set back to 0. So it is really an elapsed time since the last reset, and I'll call it `elapsedTime`. In `ChangeDestination`, `vector3Cross` only repeats its type. It holds the cross product of the camera forward vector and `downVector`, and only its z sign is used to pick the sign of theta, so `forwardCrossDown` fits. The comment that mentions `start` has to be updated in the same edit, or it will describe a variable that no longer exists.

This is a rename only. I'm deliberately not touching the odd parts that sit next to these lines. One is the distance check that compares a world position with a point computed in local space. Another is that the lerp factor grows without bound until the next reset. The existing comments already describe both, and changing either would alter how the ghost moves. Keeping this change purely about naming keeps the review trivial.

The same clean-up goes across the related scripts. The StayPuft initial motion gets `cameraForward` and `cameraRight`, and SnapPanel gets `targetScale`, `targetColour`, `localPosition` and `depth`. The free-motion ghost gets `zeroedAxis`, and its `DoMotion` reads the current local position directly instead of through a `Transform` local. AlignCheckboxToLabel gets `localPosition` and ControlPointNoise gets `basePosition`. Each variable is local or private, so nothing outside these files should break, though a quick search for other uses of the old field name is worthwhile. A test can only check that positions, depths and lerp results are the same before and after for the same inputs.